The PCR settings form in WaveBank has three annoyances. The "other" frequency can only be sent to one decimal place, so a value such as 45.25 Hz reaches the supply as 45.3. The key handlers on the AC volt, DC volt and frequency boxes pop up a wrong-input warning as soon as any key is pressed and the text is not yet a number. Clearing the box and typing the first digit is enough to trigger it. Finally, the border around the base panel is drawn wrong after a partial repaint. Below 100 Hz we want the extra decimal kept, warnings only when the user commits with Enter, and a border that always matches the panel.

When "other" is selected, the frequency is written with val.ToString("f1", usCulture), which drops the hundredths before FREQ is sent. I'll switch the format by magnitude: "f2" below 100.0 and "f1" from 100.0 up. That keeps 45.25 intact and leaves higher frequencies formatted as before. I'm not going to use "f2" everywhere because I can't confirm the instrument accepts the extra digit across its whole range, so I'll keep the change narrow. The exact boundary is a strict less-than, so 100.0 itself still goes out as "f1". The local fmt "{0:0.0}" in comboFreq_KeyDown probably also needs checking so the redisplayed value doesn't round away the second decimal.

The three KeyDown handlers run double.TryParse on every keystroke. While the user is partway through typing, the text is often empty or unfinished, so the warning dialog fires too early. I'll add a check for e.KeyCode == Keys.Return, so validation only happens when the user confirms the entry. I'll keep the check in KeyDown rather than moving it to a Validating or Leave handler, because the rest of these handlers already treat Enter as the commit point.

The paint handler sizes the frame from e.ClipRectangle. On a partial invalidate, that draws a rectangle the size of the dirty region at the control origin. Using this.pictureBase.ClientRectangle instead gives the full bounds every time.

For the test, I'll simulate a D1 keydown on an emptied comboAcVolt and assert that no new message appears. I'll then set the frequency to 45.25 and assert that pcr.Freq receives 45.25, which pins down the two-decimal path.